The licence server tests cover the server side, but nothing checks what a user sees when they type a key on the Licence page and the server turns it down. I want a test showing that the page reports the server's refusal in its status text and that no licence file is written afterwards, so a regression in this user-facing path gets caught.

The existing tests in LicenceServerTests talk to the server through the fixture's `_url`, but none drive the main window. WindowDriver already lets me build a library policy, open the form, find controls and pump the message loop, so I can run the whole flow on the UI thread inside `WindowDriver.Ui`. The policy that `WindowDriver.Library` returns has to point at the fixture. I set `LicenceServerUrl` by reflection, probably because it has no public setter, rather than change production code just for a test. The key I type is deliberately untidy, with lower-case letters, a space and hyphens, so the page's input handling is exercised too. I expect the fixture to refuse it.

The request completes asynchronously, so the test pumps until the `_keyStatus` label starts with "The licence server refused the request" rather than reading it once. The real check is that `LicenseManager.DefaultProgramDataPath` does not exist afterwards. A refused key must leave nothing on disk. Cleanup matters because `WindowDriver.Library` probably redirects APPDATA. The finally block closes the form, restores APPDATA and deletes the temp root, ignoring any delete failures.